The charge GUI client no longer builds against the current charge service interface. The calls that fetch outpatient invoices and the invoice modification log pass the result table with a different parameter modifier than the interface declares, so compilation fails. These calls must agree with the service contract again so the client compiles and invoice queries keep returning their results, still scoped to the logged-in hjalriria.

In this wrapper, m_lngGetOutpatientinv and m_lngGetModificationLog on Inf_clsCharge are called with p_dtbInoice as an out argument. The interface now appears to declare that table parameter as ref, so the call sites no longer match and the project fails to compile. The other assist classes have the opposite mismatch: their Inf_clsHISZYNoTransation_Svc calls pass ref where the interface wants out. So the work is a sweep of call sites. I make each modifier match its interface and leave the method signatures alone. Changing the interfaces back would spread into the service implementations and proxies, which is a much larger change.

Switching to ref brings one requirement. A ref argument has to be definitely assigned before the call. If p_dtbInoice is itself an out parameter of the enclosing method, it has to be set, probably to null, before the try block. I still need to check that in both methods. With ref, whatever the caller passes reaches the service. The caller gets back whatever the service leaves in the table, or the initial value if the proxy throws. The hjalriria ID argument and the exception logging stay the same. The other files also need some stale comments trimmed, the ones that explain ref-specific pre-assignment. The main check is that the solution compiles. A useful test would confirm that both queries still return their tables and that a failed proxy call hands back the initialised value.